The private flag in DragJuguetes that records whether a toy has reached the shopping cart is misspelled "colisisionando", and DragPapeles has the same typo. It should read "colisionando" in both scripts, so the drag scripts are easier to read and search and stay consistent with each other.

DragJuguetes keeps a private bool, colisisionando. OnTriggerEnter sets it the first time the toy touches something tagged "CarritoSuper". At that point it also stops dragging and pins the toy at a fixed position in the cart. When the drag is released, the same flag decides whether the toy snaps back to posicionInicial. The behaviour is fine. The name just has an extra syllable, and DragPapeles has the identical misspelling, so I'm fixing both together to keep the two scripts parallel.

This is a pure rename. Every read and write of the field has to change: the declaration, the check on release, the guard in OnTriggerEnter, and the assignment. Nothing else changes. The field is private and not serialized through a public name, so probably no inspector data or other scripts reference it, but a project-wide search for the old spelling is still worth doing. The trigger tags, coordinates and reset logic stay exactly as they are. A quick play test should confirm that toys still snap back when dropped outside the cart and stay in it once they land there.